Clicking "Configure" on a provider in the providers management card sometimes opens the configuration dialog more than once. It can also keep firing from a card that is no longer on screen. Each time the card's data context is set, another handler is attached to the view model's configure request, and none is ever removed. Replaced or detached view models therefore keep the card alive and still react to clicks. One click should open exactly one dialog from the card that is currently visible. After the dialog closes, the provider list should still refresh.

Right now OnDataContextChanged checks whether DataContext is a ProvidersManagementViewModel and adds an anonymous async lambda to vm.ConfigureRequested. That lambda looks up the catalog definition, resolves IProviderCredentialStore, awaits ProviderConfigDialog.ShowAsync and then calls vm.RefreshAsync. Because the handler is anonymous it can never be removed. Every data context change adds one more handler, old view models keep references to the card, and a card that has left the visual tree still opens dialogs. If the same view model is assigned again, it fires the dialog twice.

I'll turn the handler into a named method, OnConfigureRequested, so it can be unsubscribed. I'll also track the single view model it is currently attached to in a field. One routine will remove the old subscription and then subscribe to the current DataContext only when the control is attached. AttachedToVisualTree, DetachedFromVisualTree and DataContextChanged all call it, with DataContextChanged passing IsAttachedToVisualTree(). Tying the subscription to attachment and not only to data context is what stops a detached card from reacting. Always unsubscribing before subscribing keeps the count at one even when the same instance is set twice. I could have unsubscribed only inside DataContextChanged, but that would need the previous DataContext, which the event args don't carry, and it would still leave detached cards live.

The handler reads the view model from the tracked field and not from sender, and it returns early if the field is null. It captures the view model before awaiting the dialog, so the refresh goes to the view model that raised the request even if the card is detached while the dialog is open. The existing OnViewAttachedRegisterAppUseKeys registration stays as it is. Tests should check three things. One raise opens exactly one dialog after DataContext is set twice. No dialog opens after detach, or from an old view model after DataContext is replaced. Re-attaching restores the behaviour.